The in-game tips misbehave once a player leaves a round and comes back. After pressing restart, a proverb can replace the start tip long before 20 seconds have passed, because a proverb left over from the earlier round is still pending. After a power caption, the proverb already pending still fires on its old schedule. Code that subscribes to the start-of-game event is never told when a new round begins. Tips should follow their intended timing, and subscribers should hear about new rounds. Behaviour that players rely on should also be covered by tests: pausing, restarting, proverb timing, Chinese texts, the challenge level, the saved profile and fitting the screen.

In gameTips, showing the start tip ends by scheduling randomShow 20–35 seconds ahead. The power-caption path does the same after it sets a caption from powertext_en. Neither path cancels a randomShow that is already queued, so every call adds another timer. If a round is left with a proverb still pending and a new round is dealt, the old timer is still counting down and puts a proverb over the fresh start tip early. The power caption has a similar problem: its comment promises that the next proverb comes 20–35 seconds after the caption, but the earlier timer can fire first.

The fix that fits the code is to call CancelInvoke("randomShow") right before each Invoke. That way only one proverb is ever pending, and it is always timed from the most recent tip. I could instead track a flag or hold the next due time myself. But the class already drives itself through Invoke, so cancelling by the same method name is the smallest change and keeps the scheduling in one place. The power-caption comment should then say that the new proverb replaces the pending one.

In nines, the branch that starts a new game calls cubeSc.setGame() and audio.playStart(), but it never raises startGameEvent, even though subscribers can attach to it. I raise it there after a null check, and only in that branch. Play from the menu to resume a paused round goes through the else branch, so it should not fire again. The events test pins exactly that: play, menu, play, then a move and a game over must produce start, moveBefore, moveAfter, gameoverBefore and gameoverAfter once each, in that order. The move and game-over events already exist on cubeSc; I only check that they arrive.

The tests I want pin the timing behaviour directly. One check is that the start tip survives 19 seconds after a restart that followed an earlier move, which fails while a stale timer remains. Another is that a proverb from the English set appears after 19 plus 16 seconds of a fresh round. For pausing, the test asserts that the start tip stays put through a long wait on the menu and that resuming plays only the click sound and keeps the board. It also asserts that the tip is unchanged 2 seconds after resuming and has changed 7.5 seconds later. Those exact numbers depend on how the harness advances time while paused, which I still need to look at before trusting them.

The remaining tests cover existing behaviour that has no tests yet. With CurrentUICulture set to zh-CN, the start tip, the power caption for three 1s, the proverbs, the game-over text and the challenge_cn image should all be Chinese; the culture must be reset in a finally block so other tests are not affected. The challenge shows the level after the highest one reached, switching to challenge_extreme_en at 17. The profile is written at once without the plain key "bestScore" and is read back by a new Scene. On the screen adapter, a narrow 540x1200 screen gives camera size 12 with both canvases matching width, and 900x1200 gives 9.6 with both matching height.

In the test file I move the full game-over board into a shared field so the events test can reuse it, and add a tip helper that reads the tip text. For checking by hand, the Scene Main entry prints the screen size, camera size and both canvases' match values before the first screen.